On the allowance/evaluation import form, several controls do nothing or fail as soon as they are used. The fields the form keeps for its data access and datasets are declared but never created, so the first query through them ends in a null-reference error. Ticking "form" does not show a form picker. There is no way to delete imported time data for one round, or all of it. The discipline and time points cannot be exported. All of these should work, so users can sync by form, clean up a bad import and hand the points data on.

Today `ds_table`, `ds` and `dsc` are declared as `DataSet`, and `da`, `datc` and `daAmount` as `Mydata`, with no `New`. The only thing created at declaration is `da_table`, which is built with `Mydata(ModulClass.adoConn, "", "")`. Any handler that calls `da.GetDataset(ds, …)` would therefore dereference Nothing, unless something assigns these fields first. I'm not relying on that. I'll create each field at declaration with the same constructor that `da_table` already uses, and a `New DataSet` for the datasets. The same empty-field pattern appears in the other partial pieces of this form (`da_tmp`, `ds_tmp`, `daCom`, `ds_`) and in sibling forms such as frmImportAllowExp, FrmSavepath, FrmReport2 and frmAddevaPL_FnPHL. I'm fixing those the same way so none of them depends on who touches a field first.

`cExecute` is a separate matter. It is still only declared, and the delete I'm adding goes through it. Whether something assigns it before use needs a look, because if nothing does, the delete will only land in its catch.

The form picker is a small loader. It selects `set_id` and code plus name from `EVM_SetEvolution` into a `SetEvolution` table in `ds`, and binds both `MultiColumnCombo4` and `MultiColumnCombo5` to it. I clear the table first, inside an empty Try, because it doesn't exist on the first call and `GetDataset` probably appends rows. The `CheckBox3` handler toggles `GroupBox18`. It loads the picker lazily, only when `MultiColumnCombo4.DataSource` is Nothing, so ticking the box again doesn't requery. The sync buttons read the picker, so it has to be bound before they run. `Button31` just hides `GroupBox15`.

I also need a query builder for one person's `EVP_Htime` row by person, round number, year and month. It follows the existing `GetEVM_PersonEvaluation` style of writing into `sql` for the caller. The only difference is that I double any apostrophe in `mev_no`, since that value is quoted text.

For the delete, I prefer the parameterised `cExecute` path (`sqlStr`, `cmdConnection`, `sqlParameter_Value`, `ExecuteNonQuery`) over building the string with concatenation. That is because `Txtno` is free text. When `CheckBox7` is ticked, it deletes everything in `EVP_Htime` and skips the month/year/round check. Otherwise it requires all three fields, warns and exits if any is empty, and deletes only where `mev_no`, `yea_id` and `mon_id` match, using `Val(... & "")` for the numeric ones. Both paths ask for a Yes/No confirmation before touching anything. Success and failure use the existing `TMsg` messages.

The export selects `EVP_TIMEPIGEON_CP` left-joined to `PNT_Person` for code and names, ordered by person code. It shows the result in `GridEX1`, then opens `frmExportProcess` with a copy of the table added to its `ds_` and `gdxExport` pointed at the grid. I copy the table rather than moving it, because a `DataTable` can't belong to two datasets. I clear `CPTimeEva` first so a second export doesn't double the rows. `frmExportProcess.ds_` has to be a live `DataSet` for `Tables.Add` to work. That needs checking alongside the other `ds_` fields I'm instantiating.

A test should pin down several things. With "delete all" unticked and any of month, year or round empty, nothing is deleted. Answering No deletes nothing. A scoped delete leaves other rounds' rows intact. Exporting twice yields the same row count. Toggling the form checkbox repeatedly loads the picker only once. A round number containing an apostrophe still produces a valid `EVP_Htime` query. Finally, opening the form and pressing buttons that use `da` or `ds` raises no null-reference error.